RaiseEvent with local year, month, day, hour and minute throws whenever shifting the hour by the configured TimezoneOffset leaves the 0 to 23 range, for example 1:00 with offset 2. Such times should become the correct UTC moment, rolling into the adjacent day.

The overload that takes calendar parts subtracts Application.Current.Configuration.Environment.TimezoneOffset from the hour and passes that straight to the DateTime constructor with DateTimeKind.Utc. That works only while the difference stays within 0 to 23. Early hours with a positive offset go negative, and late hours with a negative offset go past 23. In both cases the constructor throws instead of yielding a time on the neighbouring day. I'll build the DateTime from the unshifted parts and then call AddHours with the negated offset. That carries the shift across day, month and year boundaries. Clamping the hour or adjusting the day by hand would only add corner cases.

The sister RaiseEvent in CALRIBEX.LANVARO.Model has the same flaw and gets the same fix. A test should pin 14:00 with offset 2 to 12:00 UTC on the same day, and 1:00 with offset 2 to 23:00 the day before. It should also cover 1:00 on January 1 rolling back into the previous year, and a negative offset that pushes a late hour into the next day.